Every call to readerQuery opens a new SQLite connection and never closes it, so handles pile up while the app runs and may keep the database busy for other writes. When a query fails, the error is only printed and the caller gets a confusing follow-on failure. Connections should be released on every call, and the real error should reach the caller.

Right now readerQuery creates a SQLiteConnection and a SQLiteDataAdapter and never disposes either. Each call therefore leaves a connection open, and it probably holds the database file until a finalizer runs. That could get in the way of the update and delete statements the upload and pause code issues in between reads. The catch block only writes the exception to the console. If opening or filling fails, the DataSet has no table, and Tables[0] then throws its own error, so the caller sees that error and not the real SQLite one.

I'll wrap the connection and the adapter in using blocks, so both are disposed even when Open or Fill throws. The catch keeps its console write and then rethrows the original exception. I'll also update the summary comment to say errors now reach the caller. Returning only the first table stays the same. Callers that relied on the swallowed error still need a look. A test should check that a bad query raises the SQLite exception, and that repeated calls leave no connection open.